Several local variables in the message-handling code carry vague or misleading names. One is `tempP` for the players queue. Another is `person`, which holds the object for a played action card, not a person. These names make the turn-rotation and action-playback logic harder to read and review. They should be renamed to say what they hold, with no change in game behaviour.

In `NextTurn`, the handler fetches the `players` queue from `GameLogic` into a local called `tempP`. It then rotates that queue by dequeuing the front and enqueuing it at the back. Later, when an opponent's action arrives, the code looks up the played card with `GameObject.Find(playedAction)` and stores it in `person`. It strips a trailing digit from the name if there is one, gets the `GenericAction` component by that name, and calls `ActionPlayed(args)`. Calling the card "person" suggests a noble or player, which misleads anyone reading the action path. "tempP" hides that the queue is the shared turn order, mutated in place. So I will name them `players` and `playedCard`.

This is purely a rename. It mirrors the same cleanup in sibling scripts: `tempHolder`, `boardRefe`, `temp2` and the misspelled `coiffuer` are all getting clearer names. Both renamed variables are locals, so nothing outside the method depends on them. I do need to update the `Debug.Log` line and the `GetComponent` call that use `playedCard`. No new test is needed, since behaviour is unchanged. Existing turn-rotation and opponent-action tests, if any, should still pass.